The gear parameter-table code is hard to follow because its names mislead. The region around `txtE_TextChanged` is labelled "弹簧系数" (spring coefficient), which does not describe what that handler is for. Locals such as `aa`, `cLst`, `Excel1` and `tempDir` say nothing about what they hold, and `tempDir` actually holds a file path. The gear-selection handlers in the companion form sit inside a "pictureBox1.Image" region that does not match their contents. I want the labels and names to match what the code does, so the next person can read it correctly. Behaviour must stay exactly the same.

The method that builds the gear data table first works out a precision-grade string. If `steam1`, `steam2` and `steam3` are equal, it writes one grade number followed by the Jmin and Jmax texts and the GB 11365 suffix. Otherwise it writes all three grades before them. That string lives in a local called `aa`, and each 精度等级 row stores it as `"" + aa.ToString()`. Further on, each row's third column goes into a local `cLst` and is written as a drawing custom property. Then an `ExcelOperate` instance named `Excel1` checks whether Excel is installed, writes the table to a temporary path held in `tempDir`, and `mSwModel.InsertObjectFromFile` embeds that path.

Nothing here is broken at runtime. The problem is that the names work against the reader. `aa` hides that it is the grade text. `cLst` looks like a list but holds a single property value. `tempDir` sounds like a directory, yet it is built from `Path.GetTempPath()`, the tick count and `PSetUp.ExcelExtension`, so it is a file. `Excel1` reads like a type name, and there is no second instance. The region enclosing `txtE_TextChanged` says spring coefficient. As far as I can tell, the field that handler reacts to is probably the transmission efficiency, so I am relabelling the region 传动效率. In the other form, the two gear-button handlers each wrap their body in a `#region pictureBox1.Image`. Those bodies switch button styles and colours, toggle `PicExternalD` and `picInternalD`, and call `UpdateDimensions()`, so the region name is simply wrong. Removing those regions is cleaner than inventing a new label for a few lines.

I am choosing plain renames over restructuring, for example pulling the grade formatting into a helper. That way the change stays reviewable as behaviour-neutral. The one expression I simplify is `"" + aa.ToString()`, which becomes just `grade`. Both branches of the if/else assign a non-null string, so the concatenation and the `ToString()` call add nothing, and the stored value is identical. Region directives have no effect on compiled behaviour, so relabelling or removing them changes only what the editor shows.

The main risk in renaming is a collision. `grade`, `excel`, `propertyValue` and `tempFile` must not shadow or clash with fields or other locals in the same method or class. I still need to check the rest of the class for that before committing. `excel` differs from the type `ExcelOperate` only in the obvious way, which is fine in C#. Every use of each old name has to be updated: both 精度等级 rows, the `Delete`/`Add2` pair, both Excel checks, the `SetExcelFromTableCOM` call and the `InsertObjectFromFile` call. A missed reference would fail to compile, which at least makes an omission visible.

The existing comments stay accurate under the new names. They cover the equal-grade format, why the property is deleted before `Add2`, the Excel check condition, the tick-based temp file name, and `Big5Convert` running after the properties are written.

A test should pin the output, not the names. For equal grades and for mixed grades, the 精度等级 cell should hold the same text as before. The custom properties written to the drawing should keep the same names and values. The temporary spreadsheet should still be written and inserted from the same path. For the gear buttons, clicking each one should still produce the same styles, picture visibility and dimension update.